The Box.com callback fields are hard to read and search for. In this class and the classes it hands callbacks to, the history-log callback field is named with a "Histlory" typo and an odd "m_mBoxNet_" prefix, and the copy-documents callback uses the same prefix. Related names in the print thread and notification code carry similar misspellings. I want these names corrected and made consistent across the files that share them. Behaviour must not change: the same callbacks reach the same notification managers and print threads. The aim is easier reading and grepping, not a functional fix.

This class keeps two Box delegates as private fields. One is a BoxUpdateHistoryLogDelegateMethod named m_mBoxNet_UpdateHistloryLogCallback. The other is a BoxCopyDocumentsDelegateMethod named m_mBoxNet_CopyDocumentsCallback. SetBoxNetHistoryLogCallback and SetBoxNetCopyDocumentsCallback store them. Whenever UseBoxNet is set, the history-log delegate goes on to each NotificationManager and each PrintThread the class creates. The copy delegate is called directly with the source file path and a flag. The flag is false when the Box folder name is "Documents" and true in every other case.

Nothing here is broken at runtime. The problem is the names. "Histlory" is a typo, and the "m_m...BoxNet_" form does not match the other fields, such as m_MobilePrintUpdateStatusCallback. Searching for "HistoryLog" misses these fields entirely. The same field name is repeated in PrintThread and NotificationManager, and BoxNetManager exposes an UpdateHistloryLog method. A rename therefore has to happen in all of those together, or the naming becomes more confusing than it is now. I will use m_BoxNetUpdateHistoryLogCallback and m_BoxNetCopyDocumentsCallback, which follow the m_MobilePrint... pattern.

I could add a property or a small wrapper to hide the fields. That would add surface for no gain. A straight rename of private fields is the smallest change. Its only public effect is in BoxNetManager, where UpdateHistloryLog becomes UpdateHistoryLog. Callers of that method, and any place that wires it up as the history-log delegate, probably need updating too, and I still need to check where that happens. The public setter names in this class already read correctly, so they stay as they are.

While in the word-print setup, I am also removing the temporary sWordpadPathTemp. It only held m_sEXECUTABLE_FILE_NAME_WORDPAD before being wrapped in quotes. sWordpadPath now wraps the constant directly in sDBLQUOTE, so the value is unchanged and there is one fewer local. The printer paths are different. They really are quoted twice, and that is existing behaviour I am not touching. In PrintThread, m_AppicationLock becomes m_ApplicationLock, and the constructor parameter numApplilcaitons becomes numApplications. The lock object and the m_NumDocNativeApps value are unchanged, so locking across PrintThreads behaves exactly as before.

Edge cases are few. The copy callback is called without a null check, and it stays that way. This rename changes nothing about when the field gets set. Because these are private fields, reflection or serialization by name would be the only way to break something. I should grep the project for the old names, including strings and debug messages. The BoxNetManager log messages that mention UpdateHistloryLog should be corrected along with the method, so log searches match the new name.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that with UseBoxNet on, the delegate passed to SetBoxNetHistoryLogCallback is the one each PrintThread and NotificationManager receives. It should also confirm that the copy callback gets false for a "Documents" folder and true for any other folder. A check that the WordPad command line is still the quoted executable name would cover the local-variable cleanup.